In the wire-crossing code that builds bezier crossing items, the remapped line numbers are held in locals named `num` and `num2`, in two separate blocks: the straight-crossing loop and the bend-mode-2 loop. The names say nothing about what the values are, so anyone reading the calls to `Create` has to trace back to work out which is the own wire's line and which is the other wire's. Please give these variables descriptive names, so the code reads clearly and is easier to review. Behaviour must not change.

In both loops the code does the same thing. It starts from `lineNo` and `otherLineNo`. If `replaceLineNoOwn` or `replaceLineNoOther` is non-null and contains the key, it swaps in the mapped value. Then it passes the results to `Create`. The first loop calls it with bendMode 0, `tangentOfBezier2` and `vectorOfLineB`. The second calls it with bendMode 2, `tangentOfBezierAP` and `tangentOfBezier0Near`. The locals holding the mapped values are `num` and `num2`. Those names hide that one belongs to the source entity and the other to the other entity. At the `Create` call, with ten positional arguments, that makes it hard to check they land next to the right entity.

I'll rename them `mappedLineNo` and `mappedOtherLineNo`. The "mapped" prefix says these values may differ from `lineNo` and `otherLineNo` after the replacement lookup. The rest of each name says which side they belong to. I'm using the same names in both blocks so the two crossing paths read alike. Each declaration sits in its own scope: one inside the do-block of the first loop, the other inside the nested if of the second. So reusing the names in both places doesn't collide, just as `num` didn't before.

The code also suggests another route: pull the repeated lookup into a small helper, or use `TryGetValue`. That is a larger change with its own risks, such as a subtle difference in the null checks or an extra dictionary access pattern. The request is only about readability, so I'll keep this to a pure rename. Moving the lookup into a helper can come later as a separate step.

Edge cases barely apply because the logic is untouched. The null checks, the `ContainsKey` conditions and the argument order passed to `Create` all stay exactly as they are. I just need to update every use: each declaration, each assignment inside the if, and each argument position. The names must also not clash with other locals in the enclosing method. I'll check that by compiling, since other parts of the method may already use similar names. Nothing outside these two blocks refers to these locals, so no other file needs to change.

Since behaviour should be identical, tests only need to confirm nothing changed. Any existing tests of crossing creation should pass unchanged. Useful ones would check that, when a replacement map holds the line number, the created item carries the replaced own and other line numbers on the correct sides. They should cover both bendMode 0 and bendMode 2, and the case where both maps are null.